The shared helper types such as PairHolder now live under the App.Contracts3 namespace instead of Common. The routing geometry code still names them through Common, so it no longer resolves. It needs to follow the new namespace for the project to build again.

PlanCuts, in GeometryExtensions, returns a pair. The first part is the selected ElementNode list and the second is the curves left over after the signature filter. Right now it spells the pair type fully as Common.PairHolder in both the signature and the construction. Many files across the solution are switching their using directive from Common to App.Contracts3, so the type has probably moved there. These two qualified references are the only places here that still name the old namespace. Leaving them would either fail to compile or bind to a stale type.

I'll replace the qualifier with App.Contracts3 in both spots rather than relying on a using directive. That keeps the explicit style this file already uses and avoids any ambiguity with another PairHolder. The signature and the object creation have to change together. The bq variable in another file, which stores the result of ComputeSampledCoordinates rather than PlanCuts, gets the same treatment. The real test is that the solution builds and that the callers of PlanCuts still get First and Second as before.